When a player starts a sortie without enough stamina for the quest, the start button brings up the stamina recovery dialog. If the player cancels that dialog, the sortie helper window still opens as though stamina had been paid, and the flow can go on toward a battle. Cancelling should end the attempt: no helper is offered, no battle starts, and the player stays on the same sortie select window.

In SortieSelectWindow, the start path calls ResourceConsumeManager.PlayInstruction for stamina, with the cost worked out by CampaignUtil.GetCost from the last quest. Its callback receives a bool b, and the comment there says plainly that the helper window opens whatever b is. So a cancelled recovery dialog, which probably reports b as false, still leads straight into SortieHelperWindow.Open. A second callback in the same class, the one taking (bool success, ServerWebResponse resp), also records and saves the selected ships without checking success. That means a failed server response would still run RestrictOneHero and SaveShips and then carry on.

The smallest fix is an early return on a false result in both callbacks. I prefer that to reworking the stamina instruction or moving the helper window, because the callbacks already carry the result and the only fault is that it is ignored. I also need to correct the comment so it says the helper opens only when the instruction succeeds. The window stays open after a cancel, so the player can pick again or leave.

The test puts the player in the home port with stamina 0 on the client, with tutorials suspended. It sets the last quest to 1, opens sortie select, waits for the friend field, auto-selects, and taps start. It then cancels the single StaminaRecoveryDialog and runs a number of frames. It must confirm two things: no SortieHelperWindow exists, and SortieSelectWindow.Instance is still the same window.